The correspondents' list returns audience records, meaning contacts that have no account number, mixed in with real correspondents. The two kinds should be kept apart: correspondent queries should return only account-linked contacts, and audience lookups only those without an account, so neither list shows the other's records.

The shared query builds its WHERE from a chain of optional fragments. These cover mobile number, a single code, selection criteria and so on. Nothing in it separates audience rows from correspondents. Audience entries are stored in the same table with Hesab_No left empty; the test probably checks this with "Hesab_No IS NULL" for an audience contact. So a correspondent listing filtered on GroupCode picks up audience members of that group. I'll key on a nullable isAudience flag. When it is true, I'll add a condition that ISNULL(Th.Hesab_No,0) equals 0. When it is false, ISNULL(Th.Hesab_No,0) must not be 0. When it is null, no condition is added, so callers that don't care keep today's output. Using ISNULL treats a null and a zero account number the same way, which covers both ways an "empty" account could be stored.

The flag still has to be threaded through. The correspondent handlers should pass false and the audience handlers true; I need to check each caller of this method. The test should create an audience member in a group. It should then assert that GetAllCorrespondentQuery filtered on that group comes back empty, while the audience search still finds the member.